Opening BIM drawings in the viewer is unreliable when the user clicks quickly. Opening a tab has to wait for the embedded browser to initialise. While it waits, the user can click another tree node, or click the same drawing a second time. The URL built for the first drawing can then pick up the newly selected node's name and profession code, so the wrong drawing parameters load. A repeated click can also try to register the same drawing twice and fail. Each drawing should open at most once, with the parameters of the node that was clicked.

The public LoadWebBrowser(webView2Control, bimFaceFileId) reads advTree1.SelectedNode at the moment it runs. It splits the node's Name on '|' into the tzxxID and sclc_com values. It also reads TZ_SCZY_Code again from advTree1.SelectedNode.Tag. The tab-opening paths call it only after awaiting InitializeCoreWebView2Async. During that await the UI thread is free, so the selection can change. The URL then mixes values from whichever node is selected at that later moment. That node may be a folder node whose Name has no '|', and then the index into the split result or the cast fails.

The fix is to capture the node up front and pass it through. I keep the existing public signature, because other code probably calls it. It becomes a thin wrapper that forwards advTree1.SelectedNode to a private overload taking the Node. That overload reads both the Name parts and the Tag's TZ_SCZY_Code from that one node. The tab-opening path that already holds nodeSelected passes it directly. Reading SelectedNode once before the await would be an alternative, but then the tag would still be looked up separately. A single parameter keeps all the values consistent.

The second problem is reentrancy. Both open paths presumably check dicTzAndWebBrowsers before starting. The real insertion, dicTzAndWebBrowsers.Add(nodeSelected.Name, ...), happens only after the await. Two quick clicks therefore both pass the check, and the second Add throws on the duplicate key. After the await I re-check ContainsKey, using nameForTab in one path and nodeSelected.Name in the other. If the key is already there, I dispose the freshly created WebView2 so no control leaks, and return without building a tab.

In other files I am adding null guards on SelectedNode and CurrentRow. I am also moving the NodeLevel checks onto NodeTagObject and re-enabling ddl_yjfl before binding it. Those changes are independent of this one.

Tests should pin down three behaviours. Changing the selection during initialisation still loads the URL with the original node's tzxxID, sclc_com and tz_sczy_code. Double-opening the same drawing yields exactly one tab and no exception. The second control gets disposed.